The team-wide target IDs are defined twice. `UtilityDefine.ClientID` (all, red, blue) wraps the same values that `UserID.ROBOTS_ALL`, `ROBOTS_RED_ALL` and `ROBOTS_BLUE_ALL` already hold. Callers such as the ICRA big-rune buff handler and the GM judge-message commands cast through the enum to get those values, so there are two names for one thing. We want one source for these targets: every team-wide send or buff uses the `UserID` values directly, and the duplicate enum goes away. Nothing should change at runtime. Red and blue must still get exactly the buffs and acks they get today.

When the big rune is activated, the ICRA RFID manager checks `m_RobotIdAchieveICRABigRune`. If the value is between 1 and 8 inclusive, red gets the positive buff and blue the negative one. If it is between 11 and 18, it is the other way round. In both cases an `ICRARobotBuffAck` is posted only to the winning side. The targets are written as `(int)UtilityDefine.ClientID.red` and `.blue`, and the enum members are defined as `UserID.ROBOTS_RED_ALL` and `ROBOTS_BLUE_ALL`. So the cast yields exactly the `UserID` constants, and the enum adds nothing but indirection. `RobotIDRange` is the same kind of alias and could have been the target instead. I'd rather point straight at `UserID`, though, because that is the table both enums are built from, and it avoids moving the duplication somewhere else.

In this file I will pass `UserID.ROBOTS_RED_ALL` and `UserID.ROBOTS_BLUE_ALL` to `AddBuffInTop` and `PostProto`. I will keep the branch bounds and the pairing of positive and negative buffs exactly as they are. That matters most here: an easy slip in a mechanical edit is to swap red and blue in the second branch. The other user of the enum is `GMManager`. Its broadcast and per-team `SendJudgeMsg` calls move to `UserID.ROBOTS_ALL`, `ROBOTS_RED_ALL` and `ROBOTS_BLUE_ALL`. After that I remove `ClientID` from `UtilityDefine`. The header comment there also mentions `ServiceID.cs`, and it is being trimmed to `TypeDefine.cs` and `UserID.cs` as part of the same cleanup. I still need to search the project for any other `ClientID.` references, because removing the enum will break the build wherever one is left.

A test should trigger the big rune with a red robot ID and then with a blue one. It should check that each team gets the correct buff name and that the ack goes only to the winner's team ID. A second test should check that a GM team message reaches the right team.